The hero UI state scripts, including HeroUIStateHerit, are indented with tabs while the rest of the codebase uses four spaces. The mix makes diffs noisy and makes alignment look different from one editor to the next. These files should be re-indented to four spaces so they match the project convention. Behaviour must stay exactly the same.

HeroUIStateHerit is a small HeroUIStateBase subclass. In Awake it keeps a single Instance and destroys any duplicate. Show calls base.Show, turns on _ui and then asks HeroListUI.Instance to rebuild its slot list, because the list filters heroes by whether the panel is active. Hide calls base.Hide and turns _ui off only if it is active. None of this logic needs to change. The only problem is that every line is indented with tabs. The sibling states (HeroUIStateTeam, HeroUIStateMix, HeroUIStateRandomLv) have the same problem, so I am converting all of them to four-space indentation in one pass rather than one file at a time.

I'm only changing whitespace. I'm not going to touch the comment text, rename anything or reorder anything in the same pass, because that keeps the change easy to check with a whitespace-insensitive comparison. Nothing else has to change with it. There is no behaviour to test. The check is that the whitespace-ignoring comparison comes out empty and the project still compiles. Opening the hero panels in the editor and seeing them show and hide as before is enough confirmation.